When a maximum log level is configured for non-Evvovik sources, third-party messages (IdentityServer4, for example) are remapped as if they came from Entity Framework. Their real errors get demoted and lost. Third-party noise should be capped, but their errors should keep their level.

In the logger factory proxy, EF categories get a LoggerProxy with LogLevel.Trace and isEntityFramework: true. Categories that do not start with the Evvovik prefix, when NonEvvovikMaxLogLevel is set, also get isEntityFramework: true. That looks like a copy of the EF branch. So the proxy probably runs its EF-specific level mapping on third-party loggers instead of the ordinary cap. The fix is to pass false there. The flag already exists and LoggerProxy already takes the cap value, so I see no need for a separate proxy type or a new option.

Tests should pin down the mapping per category with a recording factory and an Information cap. Evvovik categories keep Warning and Debug. A third-party category writes Debug as Trace, Warning as Information, and Error as Error. EF categories write Error as Debug and Information as Trace. The test also expects "EvvovikFoo" to be capped like a third-party source, so the Evvovik prefix constant probably needs to include the trailing dot; that still needs a check. Without a cap, third-party levels should pass through unchanged. IsEnabled should ask the inner logger about the mapped level.